The DevExpress controls code under ZenbeFen.Frameworks.GenericUI.Presentation.DxControls refers to the CoDIA infrastructure, both in using directives and in fully qualified calls such as the severe-log message in ArrangedElement. These references should always resolve to the top-level CoDIA.Infrastructure namespaces, never to a same-named namespace nearby. This keeps the build stable.

Right now the file imports CoDIA.Infrastructure.DesignByContract inside the ZenbeFen.Frameworks.GenericUI.Presentation.DxControls.Controls.Layout namespace. When it creates an ArrangedElement on demand, it logs through CoDIA.Infrastructure.Logging.Log.Severe. Both names are relative. The compiler looks up the leading CoDIA identifier through each enclosing namespace first. So if some namespace or type named CoDIA exists at any of those levels, it wins, the lookup fails or binds to the wrong thing, and every file written the same way breaks together. Whether such a name already exists somewhere still needs a look.

Prefixing with global:: makes the lookup start at the root and stops it depending on whatever sits nearby. I prefer this to an extern alias or to moving the usings outside the namespace block, because it is a local, mechanical edit. The same prefix has to go on every CoDIA reference in the DxControls files, both usings and inline qualified calls. Behaviour stays the same. The test is a clean build, plus a check that no bare CoDIA qualifier remains.